When the UDP listener's worker thread stops on its own, for example after a bind failure or when the receive loop ends, the listener still reports itself as listening and refuses a new StartListening call. Once it has stopped, it should report that it is not listening and allow a clean restart. A restart should not leave the old send client open.

Right now both the listening property and the guard in StartListening decide "running" only from whether _threadListening is non-null. When the worker loop exits, it nulls its socket and raises errors through OnErrorOccured, but nothing tells the rest of the class that it is finished. The thread reference probably stays set after that, so IsListening stays true and any later start is silently ignored. Also, only SocketException is caught around the socket setup and Bind. Another exception type, such as one from a bad endpoint, would skip the code that records the bind error and sets the start event.

I plan to clear _shouldListen when the worker loop finishes and to make both the property and the start guard require the thread reference to be set and _shouldListen to be true. That is simpler than nulling _threadListening from inside the worker, which could race with StopListening. On restart, the old _client is still open, so I close it before creating the new UdpClient. I also widen the catch around Bind to Exception so every setup failure goes through the same path. A test should make Bind fail, then check that listening reports false, and then check that a second StartListening actually starts again.